The comment above the rotation-direction calculation for grips that have an AltPosition misdescribes the arithmetic. It says the direction runs from the origin to the drop point, and its worked 45-degree example is wrong. It should state what the expression actually yields, so readers stop being misled.

The code sets pnt0 to grip.AltPosition and pnt1 to grip.Position. It then reassigns pnt1 to pnt1 + offset + (pnt0 - pnt1). The Position terms cancel, leaving AltPosition + offset, so dir, which is pnt1 - pnt0, is simply offset. The existing comment claims the result is grip.Position + offset - AltPosition. Its example, with the grip at (10,0,0) and offset (0,10,0), gives dir (10,10,0) and a 45-degree turn. The real dir there is (0,10,0). Anyone reasoning about the rotation from that comment would get the wrong angle.

I am only rewriting the comment, not the code. The behaviour, where the offset of a grip with an AltPosition is measured from that pivot and dir is the drag vector itself, is what I document. I drop the numeric example rather than correct it, because the one-line reduction is enough and leaves less to go stale. Nothing else needs to change. If a test is added, it could assert that dir equals offset regardless of grip.Position.